In `RenderMiniMap`, the local that holds the pixel size of one minimap cell is called `kMiniMapSize`. The name suggests a constant for the size of the whole minimap. In fact it is the width and height of a single tile, and it is used to lay out each tile and each entity marker. Anyone reading or tuning the minimap is misled. I want the variable to read plainly as a per-tile size, with no change to how the minimap looks.

Right now `RenderMiniMap` sets a local int to 8 and uses it in several places. It sizes `tileRect`. It centres the map horizontally by subtracting half of that value times `CaveSizeX` from the safe area's midpoint. It places each tile at `minimapX + i * size` and `minimapY + j * size`, and each entity at its `tileX`/`tileZ` times the size. In every use it is a per-tile pixel dimension, and the whole map's width is computed from it. The `kMiniMapSize` name uses constant-style prefixing and implies the total map size, which contradicts how it is used.

I'll rename it to `tileSize` and update every reference inside the method. I'm not turning it into a class-level `const`, because that goes beyond a naming fix. The value is only used inside this method, so nothing outside needs to change, although a quick project search for the old name is still worth doing. The arithmetic, the value 8, the `>> 1` centring and the `(int)` casts on the entity positions all stay exactly as they are. The output must be pixel-identical, and that is what a test or visual check should confirm: identical tile and marker rectangles for a given cave size and safe area.